Several identifiers are misspelled or misleadingly named. The Cruise model's owner property is spelled LoinUser, a local window variable is spelled myMaimView, and the device-connect result is stored in isLoginTimeout even though true means success. These names should read correctly so the code is not misread.

In the NVR add worker, the result of SdkHelper.ConnectDevice goes into isLoginTimeout. A true value leads to saving the device, loading its channels and closing the window, and the same value is passed out through e.Result. A comment has to warn that true means success despite the name. I'll rename the variable to isLoginSuccess and drop that comment, since the name now says what it means. The logic and the value handed to e.Result stay the same. I'm renaming rather than inverting the value because inverting would also mean changing whatever reads e.Result.

Renaming Cruise.LoinUser to LoginUser is a public property change. It touches the constructor, the copy constructor, the AddCruise doc comment and both database inserts that read its ID. I still need to search for any XAML bindings or other callers that use the old name by string, because the compiler won't catch those. The rename of myMaimView to myMainView is local to one method. Behaviour doesn't change, so a successful build plus a quick check that adding a cruise still stores the right user ID covers it.